In 国税申报's 申报清册, the BDA0610100 return without a levy item opens the financial statements of the company's accounting kind, but its button shows the generic form name. It should say 财务报表, as 逾期申报 does, and still open those statements.

Today each filing-list button in group 1 carries only its form code (YzpzzlDm) in its Tag. BTN_QC_Click takes that code and looks up the first FxSbqcxx in pubFxSbqcxx that matches. A national BDA0610100 entry with no ZsxmDm opens the statements, so it should be named 财务报表. But if two list entries share a form code, the lookup by code could land on the wrong one. So I put the FxSbqcxx itself in the Tag, label the button from it, and have BTN_QC_Click cast the Tag back. That is simpler than adding a second key, and the ZsxmDm check only applies where it should.

An existing test reads the filing list by converting each button Tag to a string. It now has to cast the Tag to FxSbqcxx and read YzpzzlDm. A new test should check that the group's buttons no longer include 《通用申报表（税及附征税费）》, and that clicking 财务报表 opens frmOD_CW_XQY.